In the fault-history upload, the loop that reads each history entry stores the fetched parameters in variables named dp1Parameter and dp1ParameterHF. The names suggest a single fixed "DP1" parameter, while the loop actually handles every history slot. This misleads anyone maintaining the upload code. The names should describe what the variables really hold, and behaviour must not change.

For each index i, the loop gets the configuration owned by _ConfigurationParametersOwnerConfigurationId and the per-slot configuration built from _FaultsConfigurationIdFormat. From these it fetches the parameter named by formatting historyParam with i, plus its "_HF" counterpart. It reads the value through ServiceTools.ReadFunction. If readResult is not null, it pushes the value into VALUE on both parameters and sets opSucceeded. The variable names dp1Parameter and dp1ParameterHF probably come from an earlier single-parameter version of this code. They no longer match the generic historyParam template, so I'll rename them to historyParameter and historyParameterHF, which ties them to the format string they are built from.

This is a pure local rename. The lookups, the null check, the two ChangeFrom calls and the opSucceeded semantics all stay exactly as they are, and the comment about partial success still applies. The variables are declared inside the loop body, so nothing else in the file or project refers to them and nothing else needs to change. No new test is needed. Existing upload tests, if there are any, should keep passing unchanged, and a compile check is the main verification.